During the tutorial's weapon test, the quest tracker doesn't show drone progress. Once the drones spawn, it should read "Waffen-Test (0/2)", and the count should go up as each drone is destroyed, e.g. "Waffen-Test (1/2)". That way players can see how far they are without opening the checklist.

Today the weapon-test phase of TutorialMission calls SpawnDrones and then waits until _dronesAlive reaches zero. The drone-destroyed handler works out `2 - _dronesAlive` and ticks that many HUD checklist items. Neither place refreshes the quest tracker, so its text goes stale for the whole phase. I'll call the existing UpdateQuestTracker right after SpawnDrones and again at the end of the drone-destroyed handler. That reuses the tracker's own formatting instead of writing tracker text from a second place. It probably also needs a look whether the tracker text for this state builds the "(n/2)" count from _dronesAlive.

In the test, I'll add assertions to the existing weapon-test case. After spawning, `_quests.text` should contain "Waffen-Test (0/2)". After the first drone takes 50 damage and a frame runs, it should contain "Waffen-Test (1/2)". These sit next to the existing checks on indicator count and checklist text, so all three HUD elements are pinned together.